When a ski-time card's credit is given back, its credit line is written as the line that starts a transaction. The following sale then does not start cleanly on its own, and its total can be wrong. The credit line should count neither as a sale nor as a payment and should not mark a transaction start. The next transaction should ask only for its own sales.

Today the credit line of a ski-time ticket given back, EOperationCreditAvoir, is another name for EOPStar (6). That is the value that opens each transaction, so the credit line looks like a transaction start, and the following transaction gets mixed up with it. `SaleAmount` already gives 0 for EOPStar and for payments, which is why the credit itself never counted. I will point EOperationCreditAvoir at EOPCashPu (13), the cash line without ticket, and correct the enum's summary to match. The value 13 still has to weigh nothing in the sales, so `SaleAmount` must return 0 for EOPCashPu too.

That also zeroes the other names for 13: EODirectPayment, EODepense and EOperationCashManagement. This fits the documented meaning of 13. I still need to confirm that no caller relies on those lines adding to the sales. I should also check that `IsPaymentOperation` does not count 13, since the credit line must not count as a payment either.

The existing credit test should now store "13 7.5" for the credit line and still ask 37.50. A new test should do a card credit, then sell two DAY tickets, and assert that 90.00 is asked.